The DISTLIST distribution-list screen opens the wrong database. It connects using the general Mdb path instead of C:\TOPEXP\DISTSIN.MDB, which the code just set for it. The list should read and save entries in DISTSIN.MDB, the same way the other copy of this open code must behave.

Just before the open, this block sets Mdb101 to "C:\TOPEXP\DISTSIN.MDB;" and SqlString101 to "DISTLIST". Conn101.Open then builds its Data Source from Mdb, not Mdb101. So the connection goes to whatever Mdb holds at that moment, and Mdb101 is never used. The DISTLIST table is then opened table-direct on that connection. This probably fails with a missing-table error, or it reads and writes the wrong file. The fix is to use Mdb101 in the connection string. Mdb101 already ends with ";", which the string needs because nothing else separates the path from the password key. I will not change Mdb, since other code probably still relies on it.

The same wrong line appears in another NetPath open routine, so both change together. I should also search for any other copy. A test should start the program, open the distribution list, and write a row through the click handlers. It should then read the row back from DISTSIN.MDB to check that it landed there, for example through the test helpers' Query or OpenTable.